When the user opens the camera from a draft, switches to another app, and returns, the front/back and shutter buttons stay disabled. The camera then cannot be switched or used to take a photo. After returning, both buttons should work again, and a photo taken should become the draft's cover image.

In the camera activity, OnPause stops the preview and calls ShowRecording(false). That call disables the buttons and shows progress. Its comment says the buttons are re-enabled only elsewhere, and nothing on the resume path does it. So after a trip to another app, _shutterRelease and _frontBackButton stay disabled. I'll re-enable both at the start of OnResume, before AttachViewAsync. The presenter's attach probably already hides the progress, which is worth confirming.

Enabling the buttons before the async attach finishes opens a window in which the shutter can be tapped with no camera. For that reason, photo mode should return early when _isPreviewing is false, rather than calling TakePicture on nothing. I'd rather guard this way than re-enable the buttons from a camera-ready callback, because the guard is simpler and local. The OnPause comment needs updating to match.

The test opens a draft, enters the camera, sends the phone away, and waits for idle. It then taps the switch button and the shutter, and asserts that StoryEditActivity is current and that cover_image holds a bitmap.